The MM purchase report query currently shows only one total paid amount per voucher line. It has no SKU details for each item, no delivery schedule information for each order line, and no view of how much of each allocation is still pending as of the report's period-to-date for the selected operating unit. Users reconciling orders against receipts and payments need all of this on the same row: the SKU, the schedule, the pending allocation, and each bill allocation listed separately rather than summed. The report should return this extra detail while its existing filters and status conditions stay as they are.

The query today starts from tmmhead and left-joins tmmdetail, then tallocation (type 0), the GRN detail and head rows loaded from that allocation, and their transaction type. Later it builds a Paid block. Bill allocations are pulled in through an outer apply that sums tba.allocatedamount into Paidamt for each tba.VOUCHERDETAILID. That apply matches on either ALLOCATIONLINEID with allocationtype 2, or billALLOCATIONLINEID with allocationtype not 0. Its result then drives the joins to TVOUCHERDETAIL and TVOUCHEr. The comma-joined tail adds MPARTY, MCURRENCY, MBIZTRANSACTIONTYPE and mitem, tied in through the where clause. Nothing in the query reaches SKU, schedule or pending-allocation data, so the report cannot show any of it.

I plan to left-join tmmschedule on both documentdetailid and DOCUMENTID, so a detail line without a schedule still appears. For pending quantities I will call the FNPENDINGallocation table function with the ':periodtodate' and ':ouid' placeholders and '-1' for the other two arguments, and join it on ta.allocationid = allotedallocationid. That reuses the existing pending logic instead of rebuilding it inline. How those placeholders get replaced with real values still needs a look, because here they sit inside quotes. For payments I will swap the aggregating outer apply for a plain left outer join on tbillallocation with the same two match conditions. Then each allocation row, and the voucher it leads to, shows up on its own. The existing atvd join already keys on tba.VOUCHERDETAILID, and atv keys on atvd.VOUCHERID, so they keep working. I will add msku to the comma list with t.skuid = s.skuid in the where clause.

There are consequences. Paidamt no longer exists, so any part of the select list or later processing that reads tba.Paidamt must be changed to use tba.allocatedamount, or to aggregate it. I still need to check that. Both tmmschedule and the unaggregated tbillallocation can return several rows per detail line. That multiplies rows, and any sums taken over the result would double-count. msku is an inner condition, so a detail line with a null or unmatched skuid drops out. This matches how mitem already behaves through i.itemid = t.itemid. The new string fragments also need correct spacing. The schedule fragment has no trailing newline, but the next fragment starts with a space.

A test should cover these cases. An order line with two schedules should give two rows. A voucher line settled by two bill allocations should list both amounts separately. The pending amount should change with the period-to-date and the operating unit. SKU columns should fill in for every returned line. Status 0 and 1 filtering should be unchanged.